The update-control interface that the WinForms and WPF update controls implement has member names that do not match what the members do. The one named like an update check opens the details popup. The one named like applying an update actually starts a check. The "restart" member cancels a running operation, and the "close" member applies the ready update. This makes every click handler and timer read wrong and invites mistakes. The names should match the behaviour across all the controls and their state objects, and what users see when they click must not change.

Today `IUpdateApplication.CheckForUpdate` only shows the details popup, and in one WinForms control it is empty. In this control it calls `designer.ShowAt` when the designer is not visible. `ApplyUpdate` checks that the controller is idle and not disposed, then calls `updateTarget.ApplyPendingUpdate`, which the WPF version documents as "Requests an update check". `RestartApplication` calls `CancelAsync` when the controller is busy. `CloseApplication` works with the controller's `CurrentUpdate`, which is probably the real apply step. So the recheck timer, the state-change handler and `PerformClick` all read as if they apply updates, when they are really starting checks. The click path for `ReadyToApply` reads as "close application". The problem is the names, not the logic.

I'll rename the members to match what they do: `ShowDetails`, `StartCheck`, `Cancel` and `ApplyUpdate`. I'll also rename the target's `ApplyPendingUpdate` to `StartCheck` so the chain reads the same end to end. Adding comments or thin wrapper methods would leave every call site misleading, so renaming is the cleaner fix. The tricky part is that `ApplyUpdate` survives as a name but moves to a different body. Any call site I miss will still compile and quietly do the opposite of what it did before. I can't rely on the compiler here. I have to visit every caller of the old `ApplyUpdate` and `CloseApplication` by hand, in this control, the other WinForms controls and the WPF control, including `StartUpdateCheck` and `OnActionButtonClick`.

In `PerformClick` the branches must keep their meaning. `Idle` and the `LastError != null` fallback start a check. `ReadyToApply` applies the update. `ShowDetailsForm` opens details. Because the names shift, the `ReadyToApply` and error branches swap which identifier they call, and I need to check that carefully. The interface declaration itself and the state/view-model classes that expose `ApplyPendingUpdate` also need updating, and so does any other implementer of the interface I find. The guard conditions inside each implementation stay exactly as they are. That includes the `ControllerState` comparisons, which differ between controls, and I won't touch them in this rename.

A test should lock in behaviour per state. A click in `Idle` or after an error triggers a check on the target. A click in `ReadyToApply` reaches the apply path. The action button in `Checking` or `Downloading` cancels. `ShowDetailsPopup` opens the details view without starting a check. A test that the initial auto-check and the recheck timer each start exactly one check would catch a caller wired to the wrong `ApplyUpdate`.